The tests that need a fresh Database1.mdb built from Database1.sql each carry their own copy of the rebuild routine. DatabaseTests and CardTests have duplicated it. The rebuild should live in one place so both test classes stay in step when it changes.

Right now DatabaseTests rebuilds the database in its constructor. It takes the file path from MyDB1Conn after "Data Source=" and deletes that file. Then it runs sqlite3 on Database1.sql from the base directory and asserts exit code 0. CardTests has a private shared YeniVeritabani with the same body, and its comment even points back to DatabaseTests. I plan to pull the constructor body out into a Friend Shared Sub YeniVeritabani on DatabaseTests. The constructor will call it, and CardTests will call DatabaseTests.YeniVeritabani() in place of its own copy. I keep it on DatabaseTests because that class already owns this setup and the Database1 collection. A separate helper module is possible, but it adds a file for one method.

CardTests then no longer needs Imports System.IO. I also want to correct the header comment: the database sits beside selvelio.exe, so the remark about the shadow-copy folder goes. Nothing new needs testing. The existing card and database tests should still pass, each starting from a freshly built database.